The owner payment confirmation dialog misbehaves: pressing Cancel does not close it, and closing it with the title-bar X counts as a confirmation, so the payment goes ahead. Only an explicit Confirm should let payment proceed. Cancel and any other way of closing should abort.

Right now `ProcessCanceled` starts false. `ButtonCancel_OnClick` only sets it to true and leaves the window open. `ButtonConfirm_OnClick` clears it and closes. So the user has to press Cancel and then close the window some other way. Closing with the X without ever pressing Cancel leaves the flag false, and the caller probably treats that as consent. The cause is the default: the dialog assumes consent unless told otherwise.

I will make `ProcessCanceled` start true, let Confirm be the only thing that sets it false, and have Cancel just close. I could instead hook the window's Closing event to infer intent. Flipping the default is simpler, though, and covers every close path without extra state. Since Cancel now closes the window right away, the old case of a Cancel followed by a Confirm disappears. The caller reads the same property, so it should need no change, but it still needs a look.

A test should check three cases. Closing without pressing anything leaves `ProcessCanceled` true. Cancel closes the window and leaves the flag true. Confirm sets it to false.